On the ticket buying page, the cart's item count and total do not update as tickets are added or as a line's quantity changes. Buying a flat ticket chosen from the tariff list does not produce a correct cart line. The bonus-account spending cap is also applied wrongly: the configured maximum is a percentage of the order, but payments are checked against it as if it were an amount of money. Users need an accurate cart summary and a bonus limit that matches what the message tells them.

Today BasketCountStr and BasketSumStr are computed properties, but nothing raises change notifications for them when TicketItems gains or loses a line, or when a TicketViewModel's count changes. So the cart summary the user sees stays stale. I plan to hook TicketItems.CollectionChanged in the constructor. That handler raises both notifications and subscribes to PropertyChanged on every new ticket, so a count bump on an existing line also refreshes the totals. A Reset or Clear carries no NewItems, so I fall back to an empty list, and the totals are still re-announced. I don't unsubscribe removed tickets. A stray notification from a dropped line only causes a harmless recomputation.

In the flat-ticket branch, where TariffRouteSelectedItem.Type is ListTicketFlatResponse, the tariff itself is the fare. The cart line is built from FareSelectedItem, which is probably stale or unset on this path. So I set FareSelectedItem to a FareViewModel carrying the tariff's Id, Name and Price before the matching and increment logic runs. Adding the same flat ticket twice should then still match on fare name and increase the count, not add a duplicate.

The bonus checks compare BasketSum, or the split values, directly against bonus.MaxBuyPct, treating a percentage as a currency amount. The alert text formats MaxBuyPct as the allowed share, so the intended cap is BasketSum * MaxBuyPct / 100. I'll use that in the single-method check and in both split-payment branches, where srcId is 1 and the pay id is the bonus account. With the single-method check, paying the whole basket from bonus is refused whenever the percentage is below 100.

Tests should cover the cart text updating after a line's count increments, a flat fare added through the tariff list producing the right line, and the bonus cap rejecting a share above the percentage of the basket while accepting one within it.